The Columns property and the LaunchEditor method in ProjectTableItem refer to the observable header collection through a partly qualified Common.DataStructures name. That name probably no longer resolves cleanly to the UUBase collection type. It should point to that type without doubt, so the project builds and the column editor still opens on the project's headers.

Today ProjectTableItem declares Columns as Common.DataStructures.ObservableCollectionWithElementPropertyChanged(Of TableHeader). LaunchEditor asks TypeDescriptor.GetEditor for the UITypeEditor registered on the same generic type closed over PerScenarioTableHeader, then edits _headers in place and discards the return value. Both references rely on "Common" resolving through imports or the root namespace. My working assumption is that another Common namespace is now reachable, which makes the short name ambiguous or points it at the wrong place. The sibling table items (reference-line, ring-set, comparison) have the same pattern and need the same fix. ComparisonTableItem already imports UUBase and still needs it.

I spell out UUBase.Common.DataStructures at each use rather than add an import alias. That keeps each reference independent of import order and matches the sibling files. Editor lookup depends on the exact closed type, so the property and the GetEditor argument must name the same generic definition. A check should confirm the build succeeds and that LaunchEditor finds a non-null editor whose edits appear in Columns.